Saved preferences do not always come back the way they were written. A dictionary setting with an empty key or value, such as "a||", fails to load and the whole setting comes back empty, losing entries that were fine. Any stored item that fails to convert also wipes the setting instead of leaving it as it was. Saving and loading on the same preferences object can also overlap on the settings file. A dictionary should round-trip with empty keys and values intact. A bad stored string should leave the current value alone, and file access should not interleave.

Today SetDictionaryValues replaces the ref dictionary with a new one first, then splits storageString with StringSplitOptions.RemoveEmptyEntries. That option drops the empty entry after the trailing separator, which is intended. It also drops every empty key or value, which is not. "a||" becomes a single item, the odd-count check throws, SetProperty swallows the exception, and the field is left as the freshly created empty dictionary. A Convert.ChangeType failure partway through the loop has the same effect, leaving a half-filled or empty dictionary where the old one was.

I'll split without dropping anything and treat only the last entry as the leftover after the trailing separator. The even-count check and the loop both work on items.Length - 1. An empty string still gives one empty entry, so zero items and an empty dictionary. Parsing fills a local dictionary, created with the same OrdinalIgnoreCase comparer for string keys, and assigns it to the ref parameter only at the end. Any exception then leaves the existing value untouched, and the comment about SetProperty needs to say so. One consequence needs a look: a string with no trailing separator, like "a|b", now counts as one item and throws, where before it loaded. That is fine only if GetDictionaryStorageString always writes a separator after every key and value, so I need to confirm that. Empty values for non-string types will still fail in ChangeType, but now harmlessly.

For the file, I'll put a lock around the XmlWriter block in the save method and the XmlReader block in the load method, using a readonly object field on the instance. Since m_current is the single shared instance, this serializes saves and loads made through it. It does nothing across processes, and I'm not claiming otherwise. The other preferences class in the DataStructures namespace has the same parsing code and file access, so it needs the identical change to stay consistent.

Tests should round-trip a string-keyed dictionary containing an empty key and an empty value. They should check that a malformed string, or a value that fails conversion, leaves the previous dictionary and its comparer in place. They should confirm that an empty storage string yields an empty dictionary, and that concurrent save and load calls on one instance don't throw on file access.